Apps that a remote WaveCast peer reports land in the wrong groups of the local input lists, or do not fit them at all. Each remote app should appear under the matching local group: suggested with suggested, installed with installed, and running processes with the active apps.

Right now RemoteAppInputDescription copies dto.GroupType straight into GroupType, and RemoteInputCatalog passes process.GroupType through unchanged. That assumes the peer speaks in the local InputGroupType. The WaveCast DTOs now describe groups with their own RemoteAvailableInputGroupType, so something has to translate at the boundary. Casting by underlying integer would silently break whenever either enum is reordered or gains a member. An explicit switch is clearer, and it sits naturally in InputGroupTypeExtensions next to the existing mapping into InputGroupType.

SuggestedApps and InstalledApps map by name. Every other value goes to ActiveApps, because what the peer reports besides those is running processes. The discard arm also means a value this build does not know, perhaps from a newer peer, still lands in a visible group instead of throwing. Both call sites then use the mapping, and the catalog overrides with TransferFromOtherChannel instead of Unrouted for processes routed elsewhere. A test should pin each named value and an out-of-range cast falling to ActiveApps.